Parsing a control rule or clause hangs when the input reaches a point where a logical expression is expected but none of the alternatives fit and no '(' follows. The parser should report a syntax error there and stop, so that malformed rules fail cleanly instead of never returning.

The custom Predict override in the parser's DFA tries the synpreds in priority order: the three-operand comparison, then the comparison, IN and BETWEEN. If none match, it returns 5 without checking the input, and 5 is the '(' logical_expression ')' alternative. When the next token is not '(', matching fails and ANTLR's single-token recovery inserts a '('. That sends it back into the same rule at the same token, where Predict again returns 5. So it loops forever on bad input.

I will return 5 only when LA(1) is T__42, which I take to be '('. In every other case I call NoViableAlt(0, input) so the error is raised at the decision itself. The return of 0 after it should not be reached, since NoViableAlt probably throws, but that still needs a look. I am choosing this over changing the recovery behaviour because the decision is the one place that knows nothing fits, and the valid path stays the same. A test should check that a malformed rule with no '(' at that point comes back with an error in bounded time, and that the parenthesised and NOT forms in the clause tests still parse.